Integration tests built on AppHost reach services by spelling out host.Setup.IoCProvider.Resolve<T>() each time. Some test classes paper over this with their own private static Resolve<T>(AppHost) helper, so the same lookup appears in several forms across the suite. Test code should fetch a registered service straight from the running host in one short, uniform way. This keeps the tests readable, drops the duplicated helpers, and means the way services are looked up is defined in a single place.

In this player test class every service lookup goes through the full chain host.Setup.IoCProvider.Resolve<T>(). That covers IPlayerManager and IMvxNavigationService in the mini-player test, the fullscreen subtitle test and the later test that tracks the Playing event. The VodSeriesTests and PlayerScreenTests classes each keep a private static Resolve<T>(AppHost host) that wraps the same chain, and the settings tests inline it too. The problem is not a behavioural bug. The same lookup is written out in several places in different forms.

I'll give AppHost its own Resolve<T>() that forwards to Setup.IoCProvider.Resolve<T>(). I'll keep the class constraint the per-class helpers already use so existing call sites still compile. Then I'll replace each call site with host.Resolve<T>(). The alternative the code already suggests is to copy the static helper into every test class, but that is exactly the duplication I want gone, so I'll delete those copies. I'm only touching resolves. Calls like host.Setup.IoCProvider.IoCConstruct<...>() and host.Setup.Presenter stay as they are, because construction is a different operation and still needs the provider. Fully qualified type arguments, such as MelviTra.Contracts.Core.Player.IPlayerManager, should pass through the new method unchanged.

No runtime behaviour should change. The new method has to hit the same container, so a resolved singleton like IPlayerManager is the same instance the navigated view models use. The event hooks and WaitUntil checks depend on that. There is nothing new to assert. The existing tests passing unchanged is the check, and any call site I miss will either still compile against the old chain or fail to build if it refers to a deleted helper.